When a homework submission has no embedded file data, tapping to show the file opens an empty local file instead of retrieving the actual submission. The file should be fetched from the server whenever no data came with the submission, so students see their real submitted file.

Right now, when Submission.SubmissionData is null or empty, tempString is set to a single space and passed to Convert.FromBase64String. Base64 decoding ignores whitespace, so the result is an empty byte array rather than an exception. Because contents ends up non-null, OnShowFile takes its local branch and shows an empty file. The server fetch path, which is the one that would actually retrieve the submission, never runs.

The fix is to leave contents null when SubmissionData is null or empty and decode only when data is present. That is the condition OnShowFile probably checks before it goes to the server. I could drop the placeholder space altogether. Gating the assignment on the same IsNullOrEmpty check is smaller, though, and it leaves the surrounding code alone. I also need to update the comment so it describes the new behaviour. A test should pin down two things: empty or null SubmissionData leaves contents null, and valid base64 data still decodes to the expected bytes.